When the device server reports no device groups, or refuses a group listing, the rollout-group lookups hand back a null response instead of an error. Callers then cannot tell a missing setup from a denied request. They should get a proper error code in both cases.

Today GetTrackItOfferGroup returns null, not an error response, when the root listing is null, carries an error message, or has no groups. It builds an error only when groups exist but none is named "Track-It!". Everything built on it, such as GetOSSpecificAutoInstallRolloutGroup, probably inherits that null. Separately, the subgroup handling checks Result but not Result.Values, so an empty payload can probably slip into the name lookup.

I am putting the fix in GetTrackItOfferGroup itself rather than adding null checks in each caller. When the root listing carries an error, I pass its errorCode and ErrorMsg through. Otherwise I log and return -1 with the configuration message. I will also guard Result.Values before the subgroup lookup and update the summary comment.

I still need to confirm that a faulted subgroup request reaches GetParentLevelRolloutGroupsUnderTrackItFolder's caller with its own code. The test should pin both outcomes. After clearing DeviceGroups, GetOSSpecificAutoInstallRolloutGroup(MAC) should give -1. With a fault on "GET group/subgroups", GetParentLevelRolloutGroupsUnderTrackItFolder should return BcmErrors.AccessDenied.